The scene-building code in the Host namespace leaves three things out. Player names in the leaderboard cells do not follow the font chosen for the active language, so some names can render with the wrong glyphs. The main scene has no slowly turning wheel below the cookie. The Settings screen plays no sound when it opens, unlike the other buttons in the menu. All three should match the intended look and feel.

Right now each leaderboard cell is built from plain labels. The rank, name and points are all created the same way through Label(...), and only the Text is wired into the LeaderboardCell fields. Player names are arbitrary user strings that can come in any script, so the name label is the one that needs the localisation font. It should get only the font swap, not a localised string, and a GUI-only font component like LocalisationGuiOnlyFont fits that. I'll add it to the name label's GameObject and read the Text back through GetComponent so the "PlayerName" field still gets a Text. I'm leaving rank and points alone because they are numeric.

For the wheel, I'll follow the pattern the scene already uses for Clouds and Background: a Go("Wheel") placed with At(0f, -4f, 0f) and a RotationAnimation whose _rotationSpeed is set to 30f. Its sprite or children probably still need to be added separately, and that needs a look.

For Settings, the sound should fire when the canvas becomes active. SettingsMenu already has PlayPressButtonSound, so I'll add an Actions.OnEnableDo holding a new UnityEvent. Then I'll register PlayPressButtonSound with UnityEventTools.AddPersistentListener so it is saved with the scene rather than only living at runtime. This depends on the "_event" field being reachable through the helper's Get and being castable to UnityEvent.

A test should check three things. The name Text carries the font component. The wheel exists with speed 30. The OnEnableDo event has exactly one persistent listener that targets the SettingsMenu method.